When a sales invoice or a purchase bill is drafted from its section, it can land in the wrong work-item list, and the editor's totals do not refresh when the draft is synced from state. Drafts should appear in their own workspace's list, and totals should stay correct.

Right now InsertOrUpdateLocalOverlayWorkItem always files the overlay row under CurrentSectionKey. With the new invoice and bill editor, a draft can start from a section that is a surface over a shared workspace, so that key is probably not the list the row belongs in. I'll use CurrentSection?.WorkspaceKey and fall back to CurrentSectionKey when there is no current section. That way sections without a distinct workspace key keep today's behaviour, assuming WorkspaceKey defaults sensibly. That still needs a look.

SyncInvoiceDraftPreviewFromState only raises a property change for InvoiceDraftLines. The subtotal, tax and total shown by the editor are never recomputed when it runs. The editor already has UpdateInvoiceDraftTotals, which NewInvoiceDraft calls, so syncing should call it too. I should check that it still notifies whatever the lines binding needs. A test should pin down that a saved draft started from the bill surface lands under that surface's workspace key, and that the totals change after a sync.